The gacha job test stops too early. It checks that a draw shows a "Got …" message and that gold drops to 35. It never checks that the drawn cards reach the player. A draw could show its animation and take the gold while the cards never land in the card box or on the deck screen, and the test would still pass. The test should follow the drawn cards into the card box and onto the deck screen. That way a broken hand-off between the draw and the player's card collection fails the test.

Today the draw test clicks through the OK dialog and the spirit animation and waits. It then only asserts that the GachaAnim dump contains "Got " and that the player's gold_amount is 35. Nothing ties the draw to the card inventory, so the test covers the spending side of the gacha but not the receiving side. To check the receiving side I need the drawn card's name. I can take it from the same dump with a regex on "Got (.+)!" and assert that it is not empty. That keeps the old check's meaning and gives me a value to compare later.

From there I walk the UI the way a player would. ButtonCharacter leads to the Character scene, and PushSkillList opens the card box. The ItemStorage dump should show "15/50" possession. I am relying on the comment's premise that the new player starts with five cards and the draws bring it to fifteen. The box lists the newest card first, so tapping icon 001 and reading SkillName in the SkillInfoButtonDialog should give exactly the drawn name. I use that rather than searching the whole list for the name, because it also checks the ordering. I close the dialog, go back to Character and open PushSKillSetting (the odd capital K is the existing method's name). The deck screen's first page has ten icons, and I assert that SkillIcon010 holds a SkillPic. If only the original five cards were there, the tenth slot would be empty.

The waits after each scene push are there because the lists load asynchronously. Edge cases are a draw name that contains "!", which the greedy regex still handles up to the last one, and the SkillName match, which needs exact quoting. I also update the header comment so it says the drawn cards are listed in the card box and on the deck screen.